In the relational schema designer, right-clicking a field placed in a box opens a context menu that has no way to take that field back out. Users have no direct way to remove it from there. Every field's menu should end with a remove option, set apart from the other items.

The method that opens the field's context menu fills it with field-specific entries first. For dimension fields it calls GetDimensionSetting with the schemaInfo. Then it sets PlacementTarget, Placement set to Bottom, and IsOpen. Nothing along that path offers removal, so the user can configure a field but cannot take it out of its box from the same menu. I want the remove entry to be present for every field, whatever was added above it. So I append it after all the conditional building and just before the menu is placed and opened, not inside any one branch.

I use GetSeparatorMenuItem to visually separate it, and ResourceWrapper.RelationalSchemaDesignerRemoveIconText for the header. The click goes to removeMenuItem_Click. I need to check that this handler exists and really removes the field from its box; if not, it has to be written. One edge case needs a look. If the menu can be empty before this point, a leading separator would look odd. A test should open the menu for several field kinds and confirm the last two items are a separator and the remove item, and that clicking it removes the field.